When a particle is spawned partway through a frame and its leftover time carries it past its first keyframe, the emitter drops it, because its slot is reused by the next spawn. Short keyframes or large frame steps therefore lose particles that should still be alive. A newly emitted particle should move through its keyframes the way a live particle does, and should be discarded only when its keyframes actually end it.

Today the emit loop calls InitParticle and then NextKeyFrame, and ages the new particle with ProcessLifeTime by emitCount. If ProcessLifeTime returns false, the particle is not counted and layer.ParticlesCount does not advance, so the next spawn overwrites the slot. The comment treats this as intended, but false only means the first keyframe ran out, not that the particle's life is over. A live particle would get another NextKeyFrame at that point. The newborn never does, so it disappears.

My plan is to loop while ProcessLifeTime reports false: call NextKeyFrame, and if it yields another keyframe, call ProcessLifeTime again with 0 so the time is not added twice. I am assuming ProcessLifeTime carries the overshoot into the next keyframe itself, and that needs a check. The particle is counted only when the loop ends with kept true. The loop stops when NextKeyFrame returns false, which probably marks the end of the particle's life. It could spin if a keyframe has zero duration, so that needs a look. Every updater has its own copy of this emit block, including those that feed a birth layer, and all of them need the same fix.

A test should emit with a first keyframe shorter than the leftover time and check that the particle is counted and sits on its second keyframe. It should also confirm that a particle whose keyframes all expire within the leftover time is still not counted.